The tic-tac-toe game logic marks board cells with bare numbers: 1 for X, 2 for O and 0 for an empty cell. Readers have to guess what each number means, and any spot that drifts from the others would quietly break move checks and board analysis. The board values should be referred to by meaningful names throughout, with game behaviour exactly as it is today.

Right now `newGame` sets `player = 1`. The full-board check returns false as soon as it finds a cell equal to 0. The map-building loop zeroes `map_arr` wherever `arr` holds 1 or 2. The analysis loops bump `analysis_arr[..., 0]` for a 1 and `analysis_arr[..., 1]` for a 2. I am replacing those cell comparisons, and the starting player, with the named X, O and empty values the class uses. For behaviour to stay the same, those names have to equal 1, 2 and 0, so I need to check their definitions. The 0 written into `map_arr` is a map score, not a cell state, so it stays a plain number. The `analysis_arr` column indexes 0 and 1 are slot positions rather than board values, so I leave them alone too.

Other spots in this class that compare board cells or switch players with literals probably need the same treatment, and I still need to check them. A test should pin down that a new game starts with X to move, that a board with any empty cell is not reported as full, and that the X and O counts in the analysis array match a known board.